Two full-screen layers come out upside down: the one drawn with a 0.50 layer depth, and the lighting map that is blended over the scene. Lights such as the enemies' and the door's glows then land mirrored top-to-bottom, away from what they should light. Both layers should show the right way up, so lights line up with the scene.

Right now two spriteBatch.Draw calls pass SpriteEffects.FlipVertically. One draws a texture at the origin with layer depth 0.50. The other draws lightingRT at Vector2.Zero with scale 1 through customBS, and the comment there says it is the same size as the scene so it covers it exactly. The flip was probably there to make up for a render-target orientation that no longer applies. Now it turns the light map upside down relative to the scene, so a glow drawn at its owner's position shows at the mirrored height.

The fix is to pass SpriteEffects.None in both places, rather than mirroring glow positions or offsets inside the lighting pass to cancel the flip. Each Glow already mirrors horizontally for facing right, and that should stay as it is. A test or visual check should confirm that a light near the top of the room stays near the top. It should also confirm that the first layer, which I still need to identify, is now upright.